After logging in, an enclosure whose breeding has been running since before the login can be removed from the park. Its context menu leaves the remove button enabled, because the running breeding is never tied back to its enclosure. The remove button for such an enclosure should be disabled and the enclosure should stay in the park. Removing it while it breeds would lose or orphan the breeding.

The breeding module fetches its slots asynchronously. IsInitializedSelf is set only in OnGetBreedingSlotsComplete, and until then the tick handler does nothing. The slots can come back before the park's entities exist. When that happens, CheckBreedings has no enclosure to attach a running breeding to, and nothing runs it again later. The enclosure therefore looks idle, and its context menu offers removal. I could delay the slot request until the park loads, but that mixes up two independent loads. The smaller fix is to subscribe to ParkMessage and rerun CheckBreedings once the park arrives, guarded by IsInitialized. The guard handles the opposite order: if the park comes first, the slot completion path handles the join, and the park message does nothing. I register the subscription through AddSubscribtionForCleanup like the others, so it is released with them.

The test boots with a slot already breeding: it has a breeding_id, the enclosure's instance id, and a completion an hour ahead. It opens the enclosure's context menu and lets the game run briefly. It then checks that the first button is disabled and that the server's entity count is unchanged. It also checks that the enclosure is still among the client's entities and that no errors were logged.